When all publications are updated at once, each download is flagged as one that skips validation instead of as an automatic update. The downloads should be treated as automatic updates, and the connection monitor should come from the application's usual container.

This routine resolves an IConnectionMonitor through ServiceLocator.GetService and pings the service for the current user's country code. If that succeeds, it loops over the publications and calls Download(true, shouldBypassValidation: true) on each one that is not already downloading. The named argument says what the call should skip, not why the download is happening. That is the wrong piece of information to pass from a bulk update. I want the call to say it is an auto-update, and let Download decide what follows from that. So the argument becomes isAutoUpdate: true. Download's signature has to change with it, and every other caller that passes shouldBypassValidation needs a look so none of them breaks or quietly changes meaning.

While I am here, I resolve the monitor through IoCContainer.Instance.ResolveInterface. That lines this code up with how services are probably obtained elsewhere. I need to check that IConnectionMonitor is registered there, or the ping will fail. A test should confirm that each publication that is not downloading receives isAutoUpdate set to true, that ones already downloading are skipped, and that nothing downloads when the ping returns false.